On the external reject card admin page, the "select all" header checkbox misbehaves. Ticking it on a page other than the first bound list does not tick that page's rows, because the client script only knows the checkboxes from the first load. Worse, when the header box is ticked on submit, the server sends every row with a checkbox control, including rows whose checkbox is hidden, and those may not be of the types that can be processed. Select all should tick only the visible row checkboxes of the current page. Processing should send only rows the user can see and has ticked.

Right now the header checkbox's onclick calls a client-side CheckAll function built by FunctionsCheckAll. By its own summary, that function is registered only on first load. It loops over dgdExternalRejectCard.Items and writes a getElementById(...).checked = checktype line for every Item or AlternatingItem. So after paging or rebinding, the script still points at the first page's checkboxes. It also includes rows whose chkAdd is hidden. On the server side, the process loop sends a row when chkAdd.Checked || chkAll. A ticked header therefore pulls in every row that has a chkAdd control, visible or not. The existing comment admits that hidden rows may not be types "1" or "3", and then nothing gets added for them.

I'll change the server rule to chkAdd.Checked && chkAdd.Visible. The header box then only matters through what it ticked on the client, and a stale or tampered checked state on a hidden checkbox is ignored. The obvious alternative is to keep the chkAll shortcut and filter by visibility there. That would still let the header override the user un-ticking individual rows after selecting all. Tying the decision to each row's own box is simpler and matches what the user sees. chkAll is probably still read nearby; whether it becomes unused still needs a look.

For the script to stay correct, FunctionsCheckAll has to run each time the list is bound, not once. I'll call it at the end of the successful bind branch, after btnProcess visibility is set. Inside it, I'll skip rows where FindControl("chkAdd") is null or not Visible, so the generated JavaScript never refers to a control that isn't rendered. A hidden server control has no client element, so getElementById would return null and the script would throw. The original first-load call site also needs checking, so the function isn't registered twice under a different key. The header and summary comments need updating to say it is registered on every load.

A test should bind a page mixing visible and hidden chkAdd rows. It should confirm that the generated CheckAll lists only the visible client ids, and that the list is regenerated after paging. On submit with the header ticked, only visible checked rows should reach the data collection. An empty result should hide btnProcess and still produce a valid, empty CheckAll.